Several public names across the codebase are misspelled. Examples are GetReourceIDByNow in the message encoder, TheadStart and IsThreadSleepping on the thread controller, GetappSettings, GetLikeBefine, and a set of "UrlFormt" constants. The typos make the API harder to find and read. They should be corrected consistently everywhere they are declared or called, with no change in behaviour.

In the encoder, decoding a message with both FileName and MessageID empty fills both from GetReourceIDByNow. That method returns the current time in yyyyMMddHHmmss format followed by a new GUID. The only problem is the misspelled name. I'm renaming it to GetResourceIDByNow and leaving its body unchanged. The fallback logic, where an empty FileName or MessageID copies the other, also stays as it is. A thin alias under the old name would keep the typo in the API, so I'd rather rename outright and fix every caller.

Because the method is public static, callers elsewhere in the project probably use it. I still need to search for all references and update them. The rename belongs with the other typo fixes so the build stays consistent: TheadStart becomes ThreadStart, IsThreadSleepping becomes IsThreadSleeping, and GetappSettings becomes GetAppSettings, along with their test callers. No new test is needed. The existing decode and thread-controller tests only have to compile against the new names and pass as before.